The sales order form (sales_order_form_dev) and SalesOrderNew are partial classes. Their hand-written parts declare fields such as the tab control, the order list grid, the delivery address editors, the totals labels, the wait form, the CRM info, the head binding source and data set, formType and the error account. These are probably also declared in another part of the same class. That breaks the build with duplicate member errors, and the project, including the database-backed test suite, cannot compile. Each member should be declared once, and the forms should behave exactly as before.

Today the hand-written part of sales_order_form_dev declares a long list of private fields. They are _crm_info of type crm_to_sales_order, _runWaitForm, and the UltraTabControl mcTab. Then come grid_sales_order_list, splitter_line, the pLinjer panel, and the delivery editors tbLevBy, tbLevPostNr, tbLevAdr1, tbLevAdr2, tbLevAtt and tbLevNavn. After those are the line total labels and editors, the Tbx_Lev* contact editors, and the state fields formType, _head_table_name, _error_accont, _bs_head, _ds_head and grid_display. Each control field sits inside its own #region whose title repeats the declaration, except tbLevBy, whose region is titled just tbLevBy. SalesOrderNew has the same pattern in its own file: _runWaitForm, tbMomsPct, gbDebinfo, cbBilagsType, cbFakKundeNr, gbDebinfoLev, gridLines, cbGruppe, plus fejlkonto, _currentrecord, the currency fields, the binding source, the data sets, _dtDebitor and _product_active_if_not_active.

Both classes are partial, and the controls are almost certainly created and wired up in another part, probably the designer file. My reading is that those parts declare the same members too. C# rejects a member that is declared twice across partial declarations, so the project fails to compile. The cause is the duplication, not any logic in these files.

The fix I want is to drop the declarations from this hand-written part and leave the other part as the single owner. The other option would be to strip them from the designer side. I won't do that, because the designer regenerates its own fields, and removing them there invites the error to come back the next time someone opens the form in the designer. Keeping the state fields in this file is tempting, since formType and _error_accont have doc comments here that explain them. But if the other part already declares them, keeping them here just recreates the conflict. So I take them out too. I still need to confirm, for each removed name, that exactly one declaration remains with the same type and the same initial value. _error_accont is initialised to string.Empty here. If the surviving declaration lacks that initialiser, the value becomes null, and the "empty means no error account, close on shown" check could behave differently. That is the one real behavioural risk, and I have to check it before relying on the other declaration.

I leave the #region blocks and the summary comments in place for now, to keep the edit small. Those summaries will then stand before nothing. The compiler may warn about misplaced XML comments, and the empty regions become noise. Both are cosmetic and can be tidied later. The keyboard handling summary near the top and the methods in between are not touched.

Beyond these two forms, other classes may follow the same pattern and fail the same way, so the rest of the project still needs a look. The field names must stay exactly as they are, because tests and other code reach into forms by field name. One test, for example, reads public fields on batch_serie_no_choose_form such as grid_batch_no_choose_from, tb_batch_no and list_batch_no_choosed_to_line.

For verification, the main check is that the solution builds with no duplicate member errors. After that, a smoke test should open sales_order_form_dev and SalesOrderNew. It should confirm that the order list grid, the tab control and the delivery editors are present and non-null, and that the error account starts out as an empty string. That pins down that the single surviving declarations keep the earlier defaults.